When reminders are turned on, the reminders window that opens at startup showing due reminders is closed again straight away by the log-off state that startup itself goes through. The due reminders should stay on screen after a start, the same way the weather window does.

In the log-off path of frmMain, after the connection row for this user and PC is deleted from tblconnections, the code closes every MDI child only when closeAll is True. Otherwise it keeps only the child named frmWeather. The start sequence appears to run this same log-off state. So a frmReminders child opened during load to show due reminders probably gets closed by that loop before the user ever sees it.

The smallest fix is to add frmReminders next to frmWeather in the name check, and to update the comment so it says both windows survive a normal logoff. A full closeAll still closes them. I'm keeping the match by form name, since that's how the check already works. A test should turn on setting 7, insert an undismissed reminder that is already due, run frmmain_Load, and assert that exactly one frmReminders child remains, with that subject in its grid. Afterwards it should restore the setting and delete the row.